The geometry library has changed its binary serialization API, and the core value converter still uses the old members. Converting a geometry to and from a byte array should keep working with the updated library and produce the same extended WKB that the ORM writes to the database.

Right now the converter turns a `Geometry` into a `byte[]` through `ExtendedWellknownBinary`. In the other direction it calls `GeometryFactory.CreateGeometryFromWKB(bvalue, null, false)`. The updated GeoLib probably exposes the extended binary form as `OgcEWkb` and offers a plain one-argument `CreateGeometryFromWKB` overload. The ORM bindings switch their writes to `OgcEWkb` as well, including the PostgreSQL `::bytea::geometry` path. So I switch the converter to the same property, and every place that produces WKB yields identical bytes. For reading I use the single-argument overload rather than guessing new meanings for the old extra arguments. I still need to check that its defaults match the old `null, false` call. The string path stays `ExtendedWellknownText`, and `CreateGeometryFromAnyString` is untouched.

Around this, the MS SQL reader now passes an explicit `0` to `CreateGeometryFromMsSQLNativBytes`. The JSON writer writes `geom.GeoJSON` directly. `CreateWhereBuilder` now takes an argument list. These changes are meant to make the whole project build against the new library.

A test should round-trip several geometry types with an SRID through `byte[]` and back. Type, coordinates and SRID must survive. The bytes should equal what the ORM binding emits for the same geometry.